In the low-HP targeting loop of Defense_BattleManager, the local names are misleading. `nowHp` actually holds a health ratio rather than an HP value, and `this_num` is a list position. Rename them so the selection logic reads correctly, without changing behaviour.

The loop walks `total`. For each live mercenary it computes nowHP divided by maxHP, and it defaults to 1 when the mercenary is missing or dead. It tracks the lowest ratio below `minimumHp`, recording both the mercenary id in `minimumNum` and the position in `total`. It then appends the id to `targetList`, returns early if nothing qualified, and otherwise removes that position from `total`. The variable holding the ratio is called `nowHp`, which reads like a raw HP value next to the `nowHP` field. The position is called `this_num`, which sits confusingly beside `minimumNum`, an id. I'll rename them to `hpRate` and `minimumIndex`.

This is a pure rename inside the method. The comparison, the -1 sentinel, the early return, and the RemoveAt call must keep identical semantics. Nothing outside this block references these locals, so no other code changes. An existing targeting test, or a quick check that the same mercenaries get picked in the same order, should still pass unchanged.